A copied e-mail address book does not keep the original's file name, so saving or loading the copy targets the wrong file. A copy may also be unable to save or load at all. A copy should keep the same book and file name, and it should save and load just like the instance it was copied from.

The copy constructor of XmlEMailAddressBook takes over only the shared book reference. Its summary says so: file name, flags and encoding keep their field defaults. That means a copy saved through the save routine writes to filePath + "\\" + fileName with a default name instead of the original's. The copy constructor also never sets ser, the XmlSerializer. The save and load paths both use it, so it is probably only built in the other constructors, which would leave a copy failing inside the try block. I will copy fileName from pCopy next to the book and update the summary to match. Flags and encoding still keep their defaults.

For the serializer, I could build it in the copy constructor. Creating it on demand at the start of the try in both save and load covers every way an instance is made, including any constructor added later. It also keeps a construction failure inside the existing error handling.

A test should copy a book with a set file name and check that the copy keeps that name. It should then save the copy in Overwrite mode and load it back, and both should succeed without a serializer having been set up.